The present box only holds items reliably in the headless game. A card or gadget present needs a row icon that has a template for each reward kind, and the scene wiring does not give it one. Such presents should be listed alongside items, in order. Going back out of the box should return to Home without errors. A test should cover this, so that mixed presents cannot break the menu again.

Today the scene table's PresentEntryTemplate makes an inactive PresentEntry root carrying UIPresentEntry and hands it to MainUI_PresentController. It never sets that entry's EntryPrefab, so a row has no generic icon holding each kind's template. Only the event side has a builder that fills every field ending in "EntryPrefab", and it is EventGenericEntry, typed to EventUIGenericEntry. Rather than copy that loop for UIGenericEntry, I'll make it a generic GenericEntry<T>. The exchange container and challenge reward display will then call it with EventUIGenericEntry, and the present template will call it with UIGenericEntry. That way card, gadget and item rows each reach their own icon template.

The test logs in a new player and adds three presents, probably a card, a gadget and coins going by the titles and kinds 1–3. It saves state, restarts, opens the Present menu, and asserts all three titles in order. To check that the numbering follows list order, it uses the new "show UIPresentEntry" and expects "#2 … : 1 | Sword". Escape must land on Home with Host.Errors empty.